School category entries (code plus name) cannot be ticked in a multi-select list. Each entry needs a checked state that the UI can bind to and that updates the view when it changes, so users can pick several categories at once.

Right now ModelXxlbdmInfo is a plain serializable entity with auto-properties such as XXLBMC. Nothing on it records whether a row is selected, and it raises no change notifications. A list bound to these objects therefore has nowhere to store a tick. If the selection is set from code, for example "select all", the checkboxes would not refresh. I'd rather keep the state on the item than in a separate collection of codes, since each row binds straight to its own flag.

I'm adding a checked property with a backing field that raises PropertyChanged, and making the class implement INotifyPropertyChanged. The class is [Serializable], and subscribers such as views must not be pulled into serialization, so the event field gets [field: NonSerialized]. The setter raises the event even when the value does not change, which is harmless. A test should check that setting the flag raises PropertyChanged with the name "IsChecked" and that serializing an instance with a subscriber attached still succeeds. The screens that fill or read these lists probably still need a look to make use of the flag.